When a map object dies and has no death effect assigned, the death routine throws a null reference before it finishes. The rest of the death sequence, such as showing the map sign effect, is then skipped. Objects without a death effect should die cleanly.

The death routine first works out an effect position, from the collider's closest point on bounds when there is one. It then moves mDeathEffect to that position, fetches its VFXData, calls AutoDestroy if the component exists, and activates the effect. None of this checks whether mDeathEffect is set. For objects with no death effect, the first transform access throws. Everything after it is skipped, including activating mapSign.EffectGO and its particle handling.

I'm going to put the whole block that touches mDeathEffect, from positioning through VFX setup to SetActive, inside a single null check. I'd rather do that than guard each access separately, because the steps only make sense together. The VFXData check inside stays as it is. I'm not touching the later mapSign code, and whether mapSign itself can be null still needs a look. A test should kill an object with no death effect and check that the map sign effect still turns on. It should also check that an object with a death effect still positions and activates it.